The button component and its group class use misspelled method names, "reomve" for removing a button from its group and "setColloderZ" for setting the collider depth. These typos make the API confusing and hard to search. The methods should carry correct spellings so callers can find and use them naturally.

ButtonC calls ButtonGroupC.getGroup(_groupName).reomve(this) in two places. One is the groupName setter, when a button leaves its old group. The other is OnDestroy, which calls it when the button still belongs to a group. ButtonC also exposes setColloderZ, which stores _cZ and sets _needUpdate. The behaviour is fine, but the names are misspelled. Renaming both to remove and setColliderZ is a pure rename. I considered keeping the old names as forwarding aliases, but that only keeps the typo alive, so I'm renaming outright.

Because both are public, the rename must happen where they are defined and wherever they are called. The remove method in ButtonGroupC has to be renamed too, or ButtonC won't compile. Other scripts probably call setColloderZ, so I need to search the whole project for both old spellings. A test should confirm that destroying a grouped button, or changing its group, still takes it out of the old group, and that setColliderZ still marks the button for update.